When the filter builds its condition in non-Czech mode with the Czech add-parameter option on, the control's main WHERE expression is replaced by the Czech variant. The main expression should keep its non-Czech form, and only the add-parameter expression should carry the Czech one.

Right now, when `cesky` is false and `iCeskAddParam` is set, both the `ObecnyCiselnikWhere` branch and the generic `iwac` branch call `PridejAddParams` a second time with the Czech flag. They store that result in `ut`. A later block then copies `ut` into `addParamVyraz_p` whenever `iCeskAddParam` is set. The add-parameter expression ends up correct, but `ut` has lost its original non-Czech value. `ut` is probably what feeds the control's main condition, so that condition silently becomes the Czech form.

The fix is to write the Czech re-call straight into `addParamVyraz_p` and leave `ut` alone. The final copy from `ut` then only runs when `cesky` is already true, because in that case `ut` already is the Czech expression. I'm not adding a separate variable, because `addParamVyraz_p` is already reset for each control and is the intended target. The `addp` table still collects entries from both calls, as before. When `iCeskAddParam` is false, nothing changes.

Tests should cover three cases:
- Non-Czech mode with `iCeskAddParam` set, on both branches: `ut` keeps the non-Czech text and `addParamVyraz_p` holds the Czech text.
- Czech mode: both values match.
- `iCeskAddParam` off: `addParamVyraz_p` is left at its reset value.